In the two IsUsing overloads, the result of the count query goes into a variable named strExamTimes. The name is misleading, because the value is a count of examinee rows that are online or submitted, not exam times. The variable should have a name that says what it holds, so readers don't misread the check.

Both IsUsing overloads run a "select count(*)" against Stdnt_ExamInfo. One filters by ExamId and ExamTimeId, the other by ExamId alone, and both keep only rows with OnlineState '1' or '2'. The scalar result is stored in a string called strExamTimes, converted with Func.ConvertToInt32, and compared against zero. The name suggests a set of exam times, which sits badly next to the ExamTimeId filter in the first overload. Renaming it to strCount matches what the query returns. That is less churn than inlining the ExecuteScalar call or changing its return type, and it keeps the string-then-convert pattern used elsewhere. The GetCapacity helper elsewhere gets the same kind of rename.

Behaviour must not change. The SQL text, the ConvertToInt32 call and the "> 0" comparison all stay the same, and the variable is local, so no callers are affected. A test only needs to confirm that each overload still returns true when matching rows exist and false when none do.